The invoices and the claims report need the claim rows the web robot stores, including the billed amount and the remittance (RA) date. Today only the basic claim is read. A billing-side claim should reuse the basic claim's row reading, with NULL columns handled the same way throughout.

Claim's Read fills its fields through namespace-qualified helpers: Sql.ReadUInt, Sql.ReadString, Sql.ReadDTime and so on. The row-to-field helpers are becoming public statics on the shared class in the Sql namespace, next to FromDb. That class is probably Claim's base. Calling them unqualified then resolves to the inherited statics. The new billing claim subclass can use the same calls after base.Read to pick up "billed" and "radate". I prefer one set of helpers on the base over copies in each subclass, so the NULL rules cannot drift apart.

The edge cases follow the helpers. A NULL provider becomes "" because a default is passed. A NULL member or status leaves the field unchanged. A NULL or zero startDate or throughDate becomes null. GetOrdinal throws on a missing column, which lands in Read's existing catch. Tests should pin these cases: NULL provider, NULL dates, a missing column making Read fail, and the subclass reading billed and radate into Billed and RADate.